When no file is loaded in the text reader, a text update still runs the line-finding and re-rendering work. Both the synchronous and asynchronous text update paths should do nothing until a file has actually been opened, avoiding wasted work or errors.

Right now TextUpdate and TextUpdateAsync each enter their main block whenever Binder.RenderingText is non-null and differs from the incoming result under a CurrentCulture comparison. That block starts a Stopwatch when debug is set and then finds lines and re-renders. Nothing in that check looks at whether a file is open, so an update arriving before any file is loaded, such as from initial binding or typing into an empty view, still goes down that path. The later code probably assumes a file path, for saving or position tracking, and may fail or do pointless work.

The smallest fix is to add filepath != null as the first condition in both guards, so the no-file case skips the whole block. Fixing the callers is weaker because each would need to remember the check. I'll keep the sync and async conditions identical. A test should confirm that with filepath null neither method changes state, and that once a file is set a differing result is still processed.